When every waypoint of a day's route is hidden, reading that route's waypoints back fails with an exception instead of returning nothing. A fully hidden route should simply read back as empty, so that hiding a whole day does not break route views.

In the route data class, the waypoint setter takes the session from value.First().SessionID, and First throws on an empty sequence. NormalStaticWaypoints calls NormalWaypoints.ToArray() with no null guard. When all of a day's points are hidden and hidden items are filtered out, the route gets an empty set of waypoints, probably through that setter. That makes the read path throw. I'll switch to FirstOrDefault and keep the current SessionID when there's nothing to take. I'll also let NormalStaticWaypoints fall back to an empty array when NormalWaypoints is null. This keeps the route object valid and leaves callers alone, which I prefer to making every caller check emptiness first. The session ID stays unchanged rather than being reset.

For the test, the existing hide/unhide test already hides Monday's points. I'll fetch the DAY-grouped routes with GetRoutesAsync before hiding. After hiding, I'll assert that GetRouteWaypointsAsync on days[0] returns empty waypoints. I'm assuming days[0] is Monday's route, which is worth confirming.